The drive-space getters in the ValnoRia code (total free space, available space, total size) each put the gigabyte conversion into a local variable and then return it at once. The wanted outcome is to drop that redundant local and return the converted value directly. This keeps the methods shorter and consistent with each other, and their results stay unchanged.

Each of the three getters looks up a drive with GetIndex(name). When the index is zero or more, it divides the stored byte count by Math.Pow(1024, 3). The three arrays are drivetotalfreespace, driveavailablespace and drivetotalsize. Each method stores the result in a local, named freespace or totalsize, and returns that local on the next line. The local adds nothing. The name freespace is even reused for available space, which reads oddly.

I'll return the division expression directly in all three places. The arithmetic stays the same, so the result type and value stay the same. That includes the implicit conversion to double through Math.Pow. The index >= 0 guard and whatever the methods return when no drive matches also stay exactly as they are. Nothing outside these methods needs to change. An existing or new test only needs to pin down that a known byte count returns the expected gigabytes, for example the 50.0 case in the comment, for each getter.